When the selected group changes in the warnings screen, new rows should get a default warning policy that belongs to that group. Right now the default can come from a policy list that has not caught up with the filter, so new rows get a policy from another group.

After setting the filter on _warningPolicyBindingSource, the code reads _warningPolicyColumn.Items to pick the first visible policy and stores its WarningPolicyId in _warnPolicyIdDefault. The column's Items collection is probably not the filtered view itself. It may be a separate list, or it may update lazily, so it does not reliably show the filter I just applied. The binding source does show it right away, because its indexer returns DataRowView entries from the filtered view. So I read both the Count check and element [0] from _warningPolicyBindingSource. I'm not trying to force the column to refresh, which would be more fragile.

The behaviour when nothing is visible stays the same: with a Count of 0, the previous default is kept. Row[0] still assumes WarningPolicyId is the first column, which is unchanged and still depends on the column order the service returns. A test should switch between groups and check that _warnPolicyIdDefault matches the first policy of each group. It should also cover a group with no policies.